Tests cannot register types with the container the way the modules do. Jobs have to be registered under a name so the job service's ResolveAll finds them, and some services must be shared instances. Tests need a general registration helper with named and singleton options, so they can set up jobs without booting the full module.

The Dependency helper in Jalbeno.Core.InversionOfControl offers RegisterSingleton<TFrom, TTo>, which registers one shared instance for TFrom. A test for the "setdutyrosterperiodstatus" job needs to register SetDutyRosterPeriodStatusJob as an IJob the way PersoModule probably does. That means a named registration, because Unity's ResolveAll only returns named registrations. Without a name the job service would not see the job.

I'll add a Register<TFrom, TTo> with an optional implementingTypeName and a singleInstance flag, covering all four combinations. With a name, it calls the named RegisterType overload. With singleInstance, it passes a ContainerControlledLifetimeManager. I'm not just reusing RegisterSingleton, because it takes no name. Both defaults produce a plain transient, unnamed registration. The test should show that after registering the job under its type name, IJobService finds and runs it, and the period status for the department changes from Draft to Released.